The mail class keeps its SMTP settings, recipient list and address check private, so it can only send with whatever its own loading routine reads in. The manager needs to send a test mail from the SMTP window using the settings held in the shared store. The recipient form also needs to reject bad addresses with the same rule the mailer uses.

Right now CL_Mail holds smtp_server, smtp_user, smtp_password, from_name, from_mail, port, ssl, tls, to_mail and to_mail_counter as private fields, and these are probably filled only by SMTP_Daten_Einlesen. CheckMail, which splits an address on "@", is private too. Any caller that wants different values, such as the SMTP window's test mail or a sender reading from the new CL_DB store, has no way to set them. The recipient form also has no way to validate an address. Writing setters or a second loading routine would duplicate what CL_DB already exposes as plain public fields.

So I'll make the connection fields, to_mail, to_mail_counter and CheckMail public. Callers can then copy CL_DB's values across and call CheckMail directly. cc, bcc, attachments and html are not needed from outside, so they stay private. SMTP_Daten_Einlesen and the send path still need a look to confirm they work when fields are set from outside rather than loaded. A test should drive the SMTP window to send a test mail to a local server and check the subject arrives. It should also check that the recipient form adds valid addresses and rejects "bad@".